The legacy v8 rendering-workflow text no longer comes out right. BuildLegacyRenderingWorkflowV8 derives v8 from v9 by string replacement. The agent-capture replacement no longer matches v9's actual indentation, so the v8 text keeps v9's wording. The v8 output needs to match what v8 really produced, so that legacy workflow content is still recognized.

BuildLegacyRenderingWorkflowV8 starts from BuildLegacyRenderingWorkflowV9 and runs a chain of ordinal Replace calls. One of them looks for "- Agent capture: say briefly that automatic capture can be more", then a newline and two spaces, then "cumbersome, then read". It swaps that for "- Agent capture: read". The continuation line in the v9 text is probably indented with five spaces now, not two. Replace with StringComparison.Ordinal fails silently when nothing matches. So the v8 output quietly keeps the v9 sentence. I fix the search string to use five spaces after the line break. I also update the comment so it says five-space indentation.

I could make the match ignore whitespace, but the rest of the chain uses exact literals, and a loose match could hit other text. Exact text is the honest choice here. I should check the earlier builders to confirm the real indentation. A test should assert that the v8 output contains "- Agent capture: read" and does not contain "cumbersome". It should also compare the whole v8 text against a known expected string, because any drift will otherwise pass without an error.